The material enum names its members after terrain brushes and zones (BrushGrass, BrushTrees, BrushSnow, ZoneSandRock, ZoneSandRockyLava) rather than after what they are made of. Sound lookup, impact effects and anything else keyed by material therefore read as if they were tied to level-painting tools. We want the material types to describe the physical material (grass, wood, snow, sand, stone, and so on), so code that picks footstep, hit and destruction sounds says what it means. Existing behaviour, including which clips play for which surface and the grass fallbacks, must stay exactly the same.

In AudioClipManager, FootstepSounds is an array sized by the count of EMaterialType values. A few slots are filled by casting enum members to int: BrushGrass gets GrassFootsteps, BrushTrees gets WoodFootsteps, BrushSnow gets SnowFootsteps, and both ZoneSandRock and ZoneSandRockyLava get RockFootsteps. The footstep picker falls back to the BrushGrass entry when a clip list is null or empty. The melee lookup falls back to the grass entry of _materialSoundConfig when the chosen entry is null, and uses the normal impact clips when it is empty. The destroy lookup falls back to the grass entry of _materialSoundConfigDestroy when null, and to _materialSoundConfig when empty. Nothing here depends on the brush or zone wording. The names only describe where the terrain came from.

The rename is planned as Grass, Wood, Snow, Sand and Stone. Mapping ZoneSandRock to Sand and ZoneSandRockyLava to Stone is a judgment call, but both keep RockFootsteps, so what plays does not change. I'm choosing a plain rename over adding new members next to the old ones, or a translation layer from brush types to materials. Either of those would leave two names for the same value and let the enum count and array sizes drift. Every use here is a typed member access, so the compiler flags each site that still uses an old name.

The risk is in other files. Because the three sound tables are indexed by (int)EMaterialType, their order matters. If the enum is reordered rather than just renamed, any serialized data or inspector-assigned arrays that hold the raw int values will quietly shift. I need to check whether EMaterialType fields are serialized in scenes or prefabs. Unity stores enums as ints, so renaming alone is fine there, but reordering is not. I also need to check for string-based uses, such as Enum.Parse, config files or ToString comparisons, that still use the old names. All other references to the old member names in other scripts must be updated in the same change.

A test should confirm that each renamed material still resolves to the same footstep set it did before. It should check that Sand and Stone both return rock clips, and that Grass is still the fallback for null or empty footstep lookups and for null melee and destroy lookups. A check that the enum's length and numeric values are unchanged would catch an accidental reorder.